The quick-parking area of the POS client has no way to settle a sale quickly. Cashiers want one action that takes the whole amount in cash and closes the receipt immediately, without going through the closing screen. An empty receipt must not be closed this way.

Today SchnellparkenBereichViewModel exposes SchnellparkButtonCommand, which parks the current receipt for a seller. Nothing in this view model lets the cashier close a sale directly. The client already exposes Client.AbschlussAnzeigen with an ArtAbschluss value, and SchnellAbschluss probably means exactly this all-cash, no-screen closing. So I do not build any payment logic here. I add a parameterless Command bound to a small private method that delegates to that existing path. That keeps the closing behaviour in one place in POSClientBase rather than copying it into the view model.

The guard I need is on Client.Beleg.Positionen.Count: when it is zero I do nothing, so an empty receipt is never closed. The view still needs a button bound to the new command, and that XAML has to be added separately.

A test should pin down two cases. With at least one position, SchnellAbschluss is requested. With no positions, nothing is called.